In the daily transactions list, clicking Edit or Print, or the custom callback with parameter "1", when no grid row is focused crashes with a NullReferenceException. This happens when the grid is empty or nothing is selected. The user sees an error page instead of nothing happening. These actions should quietly do nothing when there is no row to act on, as they should in the other list controls too.

Today each handler reads the row id by calling ASPxGridView1.GetRowValues(ASPxGridView1.FocusedRowIndex, "p_id") and calls ToString() on the result right away, to put it into Session["daily_tr_id"] or Session["daily_p_tr_id"]. When the grid has no focused row, GetRowValues returns null. The ToString() call then throws before the redirect or the cp_redirect JS properties are set. The same happens in the callback that handles parameter "1" and calls RedirectOnCallback. My fix is to read the value into a local object, return early if it is null, and only then store its string form. I could use Convert.ToString, which turns null into an empty string, but then we would still redirect to add_daily.aspx or print_daily.aspx with an empty id. That is worse than not acting at all.

Returning early also skips the redirect and the cp_redirect flags, so the client stays where it is. The account list and opening list have the same pattern and get the same guard. In the account list, the "name" lookup right after the id still calls ToString() without a check. Whether that is a problem still needs a look, but with the id guarded it only runs when a row exists. A test should focus no row on an empty grid and check three things: Edit, Print, and callback "1" do not throw, leave the session keys untouched, and do not redirect.